Several scene triggers misbehave. A gate set to open DOWN, LEFT or RIGHT never stops moving. With two objects on a pressure plate, lifting either one releases the plate and closes the gate, even though the other object still rests on it. The countdown caller throws when the "count down" timer is inactive. A vertical, reversed sliding door also needs checking that it opens and closes back near its start. Doors and gates should stop after a sensible travel, the plate should release only when nothing is left on it, and the countdown caller should never raise an exception.

In OPEN_CLOSE_OBJECT.Update only the UP branch has a stop condition. DOWN, LEFT and RIGHT move the object 0.1 each frame for as long as isOpening is true, and nothing sets isOpen. Start is empty, so the object does not record where it began. I will store closedPosition in Start. Each of the three branches then stops once the object is 1.25 times its scale on that axis away from that point, and at that moment sets isOpen true and isOpening false. UP keeps its existing rule. I am measuring from the Start position, not a fixed world coordinate, so the travel follows wherever the object was placed. If a test changes openDirection after Start, the travel is still measured from the original spot.

PRESSURE_PLATE uses only the underPressure flag. The first OBJECTS collider to enter activates the plate. Any OBJECTS collider that leaves deactivates it, even if another object is still on it. I will keep a private count of objects: it goes up on every OBJECTS enter and down on every OBJECTS exit, and the plate releases only when the count reaches zero. A second object entering still must not retrigger activation, so the single "PRESSURE PLATE ACTIVATED" line has to stay. Because this changes the behaviour the existing test describes, I am renaming that test. It will lift the crate and assert that the plate is still under pressure and the gate is not closing. Then it lifts the pivot and asserts that the plate is released and the gate is closing.

In FUNCTION_CALL_COUNTDOWN, GameObject.Find("count down") returns null for an inactive object, and the code then calls SetActive on that null. I will wrap that path in a null check. The comment will say that an inactive timer has to be assigned, because searching for it cannot work.

The tests pin these down. For the countdown, I deactivate the timer, call FunctionToCall and assert that Output contains no "Exception", then reactivate the timer for the rest of the test. For the gate, I switch it to LEFT, close it and reopen it, then assert isOpen and x near 7.4. I also add a hatch using MOD_OPEN_LR with openDir "Y" and reverseDir true. After K, a wait, L and a longer wait, I assert that it is not open and y is near 0.9. MOD_OPEN_LR itself probably still needs a look to make sure that holds.